When a story run's car dies and coasts to a stop, the run should offer a revive screen rather than ending straight away. The shared test connection setup should also mark that revive screen's tutorial as done, so the tutorial does not interfere with the gameplay tests.

The test helper connects to the server, then force-completes a fixed set of tutorials: controls, beastmodeHelp, weaponHelp, combo and turretMode. This keeps tutorial popups out of the way of gameplay tests. GameLogic is about to show GUI_Revive once a dead car has stopped, or once END_DELAY has passed, instead of calling OnEndGame. The revive screen probably has its own tutorial. If MenuTutorial.eID.revive is not marked complete, that tutorial could open over the revive screen during tests. It could then block taps on the gold or video buttons, or stall the countdown that ends the run.

The simplest fix is to add revive to the array that the existing helper already loops over. Writing a separate skip inside each revive test would repeat this setup. The new revive tests should pin down two cases. In the first, tapping the gold button spends REVIVE_GOLD, sets _reviveCount to 1, refuels the car and lets the run continue. In the second, a player short of gold is refused and the run ends.